The type-info and column metadata rows work out the type name and column size in more than one place. The name and size are written once from fresh server-type lookups and again through a separate size helper that rebuilds type metadata. The "is this an interval type" range test is also copied into several files. These copies can drift apart and report different sizes or names for the same type. Each row should take its name and size once, from the metadata the row is already built from. Interval detection should mean the same thing everywhere in the driver.

The method that fills a metadata row already has a `metadata` object, an `oid` and a `typmod`. It also computes `size` through `TypeUtils.GetColumnSize`. Even so, it sets DATA_TYPE_NAME by calling `TypeUtils.GetTypeName(oid, typmod)` again. It sets COLUMN_SIZE through the private `TypeSize` helper, and for BOOL, INT8, FLOAT8 and NUMERIC that helper builds a whole new `TypeMetadata` through `TypeUtils.CreateTypeMetadata` just to read `Precision`. The type-info builder does the same thing once more with a typmod of -1, before LITERAL_PREFIX. LOCAL_TYPE_NAME then copies DATA_TYPE_NAME. So one row's name and size come from two or three separate derivations that are only assumed to agree.

I want one source. The row filler should take the name straight from `metadata.TypeName`. It should take the column size from `metadata.Precision` when `isNumber` is set, and otherwise from the `size` it already computed, capped at `int.MaxValue` in the same way as BUFFER_LENGTH and CHAR_OCTET_LENGTH. I'll keep a short comment on the digits-versus-characters rule that the helper's summary used to carry. Then I'll delete `TypeSize` outright instead of slimming it. Keeping it would leave a second metadata lookup that could disagree with the row's own. In the type-info builder I'll drop the early name and size assignments. Before I do, I need to confirm that this builder runs the shared row filler, or otherwise sets DATA_TYPE_NAME, before LOCAL_TYPE_NAME reads it. That ordering is probably right, but I have to check it, or LOCAL_TYPE_NAME ends up null.

One edge case needs a look. `TypeSize` returned 1 for BOOL. After the change, BOOL reports `metadata.Precision` if `isNumber` covers it, or the capped `GetColumnSize` value if it doesn't. I need to check what those give for BOOL. If it isn't 1, the reported column size for boolean columns changes, and I have to decide whether that's acceptable or whether the metadata should carry it. I also need to check that the `metadata` passed to type-info rows was built with the same typmod the old lines used, so the names match the earlier output.

The interval test `type >= SqlType.Interval_Year && type <= SqlType.Interval_Minute_To_Second` appears for INTERVAL_PRECISION and for the SQL_DATA_TYPE/SQL_DATETIME_SUB mapping. It also appears in the parameter code's `GetSqlType(DbType)`, and a private `IsIntervalType` in the util converter adds `SqlType.Interval` on top. I'll route all of these through `TypeUtilities.IsIntervalType`, along with the converter's `IsBinaryType`. That way "interval" has one definition. The risk is the bare `SqlType.Interval`. If the shared predicate accepts it, the type-info path would give it an INTERVAL_PRECISION of 9 and compute a subcode of `(short)type - 100`, and `GetSqlType` would pass a `DbType` with that value straight through. I need to check whether any type-info row or `DbType` can carry that value before I accept the shared predicate's behaviour.

While touching these files, I'll narrow visibility where nothing outside needs access. The converter's `ParseInterval`, `MakeInterval`, `DecodeBytea` and `ToText` go from internal to private, and `OnChanged` goes from protected to private. I still need to search other callers, including any test assembly that sees internals, so that nothing breaks.

Tests should pin COLUMN_SIZE and DATA_TYPE_NAME for every type in the type-info rows and for column rows with an explicit typmod. That covers NUMERIC precision, text with and without a length limit, and BOOL. The tests should also check that LOCAL_TYPE_NAME equals DATA_TYPE_NAME. For each interval SqlType, they should check INTERVAL_PRECISION, SQL_DATA_TYPE and SQL_DATETIME_SUB, plus what happens to the generic Interval and to interval DbTypes in parameter binding.